The local variable names in the track-editor form code are misleading, and that makes the code hard to read and maintain. When a saved layout is read, the current line is held in a variable called `separator` and each tab-separated cell in one called `test`. The image-rotation loops use `addNewIcon1` or `Next` for the image being rotated. The redraw code stores pixel positions in `false_x`/`false_y`. Please rename these so each name says what the variable holds, with no change in behaviour, so the next person reading the load, placement and redraw code understands it at a glance.

Right now the load routine reads the file with File.ReadAllLines and loops over the lines. Each line goes into a variable named `separator`, even though it is a whole line and not a separator. The line is split on '\t'. Each piece except the last goes into `test`. If that piece does not begin with "-", its first character becomes the piece number and its third character becomes the rotation, both via Char.GetNumericValue, and they are written into draw[i, j]. The logic is sound. The names are the only thing that make it hard to follow, so I'll rename `separator` to `line` and `test` to `cell`.

The rotation code repeats one idiom in many places: take a PictureBox's Image, call RotateFlip with Rotate90FlipNone, and assign it back. It shows up in the placement loops for corner, straight and T pieces, in the click handlers that rotate the preview images `cornerPic`, `straightPic` and `tPic`, and in the redraw loop. The temporary variable is called `addNewIcon1` in some places and `Next` in others. `addNewIcon1` looks like a second PictureBox rather than an Image, and `Next` hints at some sequence. I'll call it `image` everywhere. Each of these variables lives inside its own for-body or its own handler, so using the same name in every spot can't cause a clash. I still need to check that no enclosing scope in those methods already declares an `image` local or parameter, because C# rejects a nested local that hides an outer local.

In the redraw method, `false_x` and `false_y` hold j * 70 and i * 70, the pixel position of the grid cell. The "false" prefix is unclear and suggests a boolean, or that the value is wrong. I'll rename them to `x` and `y` and drop the extra parentheses around the multiplication. Nothing else in that loop is named x or y, because the loop uses i, j and k, so the short names stay unambiguous.

I thought about pulling the repeated rotate-and-reassign block into a helper, since the code clearly asks for one. I'm holding off for now because this task is meant to change no behaviour at all. A pure rename is easy to check by eye, while an extraction touches control flow in seven spots. That could be a follow-up.

Edge cases don't move with these edits. The code still reads cell[0] and cell[2] without checking the length first. The inner loop still stops at Length-1, so the last tab-separated field is skipped. The rotation still changes the shared Image in place before reassigning it. All of that behaves the same after the rename, and I'm deliberately keeping this change to names only. Because every renamed symbol is a method-local, no other file needs to change. I should search the file for any other leftover `Next`, `test` or `addNewIcon1` so the naming ends up consistent.

For tests, the point is that behaviour is unchanged. A useful check is to load a layout file with a mix of corner, straight and T pieces at different rotations, plus "-" empty cells, and confirm that draw[i, j] holds the same piece and rotate values as before. Then redraw and confirm that each PictureBox sits at (j * 70, i * 70) with size 70 by 70 and the expected rotation. Clicking each preview image should still rotate it 90 degrees and cycle its counter.